The context help shown when a calculation or list field has no expression tells users to type into the expression box. That is misleading, because the box is filled by the 'General Expression Editor' and 'List Expression Wizard' buttons. The help should point users to those buttons so they can fix the error.

WContextHlpPnl_DataDesign_Calc_NoTerm and WContextHlpPnl_DataDesign_VTable_NoTerm each pass the store and a message to the WContextHlpPnl_DataDesign base. The message is the property-error constant (k_sPropError_Calc_NoTerm or k_sPropError_VTable_NoTerm), two newlines, and a hint. Today the hint says to type into the expression box or use "the expression editor" / "the list wizard". Those names don't match the button captions, and the hint implies the box is the main place to enter text. The fix is to rewrite the hint: name the buttons in quotes exactly as captioned, and say the box below them then shows the result. For a calculation, both the 'General Expression Editor' and the 'List Expression Wizard' apply. For a virtual table, only the wizard applies.

I'll keep the error constants and the newline layout as they are and change only the trailing text. That means the label-text constants probably don't need touching. The button captions should still be checked against the form so the quoted names stay in sync. A test could build each panel and check that its text names the button captions exactly.